The technician's monthly work-order statistics report an inflated visit count. The maintenance-log and review-log join matches on device number only, so when a technician has kept the same device more than once, one review is counted once for each of those maintenance logs. A review of a device he kept twice should count as one visit, so the figure reflects real return visits.

Both query11 and query12 select count(*) from sms_maintainLog left joined to sms_ReviewLog on deviceno alone. Every review row for a device pairs with every maintenance log of that device, so two maintenance logs for D1 and a single review R1 give a count of 2. The comment already admits that the count grows with the matches. I could tighten the join so that each review attaches to exactly one maintenance log. But nothing in these lines says which log a review belongs to, and changing the join's meaning is riskier than changing what gets counted. Counting distinct ReviewLog.ReviewLogId is the smaller change. It also stops a maintenance log that has no review from counting: the left join gives a null id there, and count(distinct) ignores nulls, while count(*) counted that row.

Whatever filters get added to these queries elsewhere (worker, organisation, month) probably stay as they are, but I should check. The test should insert two maintenance logs for D1 under the same worker and one review R1 dated now, then assert that the statistics report one visit and not two.